The IFC geometry code has fallen out of step with the reworked topology and face-graph classes. It no longer builds, and a face left without a usable loop may stay in the graph. Both spots should compile and behave as before, with degenerate faces dropped cleanly.

When a face's loop has fewer than three usable edges, the loop comes back null and the code removes the face from graph.Faces using face.Index. The graph's face collection is now probably keyed by the face's STEP id rather than that index. If so, the removal either fails to compile or quietly finds nothing, since Remove just returns false. The face would then stay in the graph with no loop. I'll remove by face.StepId. I still need to check that the key used when faces are inserted is that same id, so the removal actually hits.

In the edge-record builder, the length comes from nodeStart.Value.Location and nodeEnd.Value.Location. The node type now probably exposes its vertex as a vertex member, so I'll read the location through that and keep the distance calculation the same. A test should check that a degenerate face drops out of graph.Faces. It should also check that edge lengths still equal the distance between the edge's end vertices.